Two assertions in the IxlaLix center tests check the wrong thing. In the centers listing test, the check that the non-IxlaLix clinic ("other.ir") is left out relies on a fragile rule about the `desc` text. It does not identify that clinic. In the patient select list test, the expected ids are the patient's id, but `PatientId` on the select-list items holds the center patient's id. The tests should assert exactly the intended behaviour: the other clinic is absent, and the select list returns the center patient records. That way they fail for real regressions and not for incidental naming.

In the listing test I create one IxlaLix clinic and a second clinic for "other.ir", but I throw away the second one. To check exclusion, the test asserts that no center has a non-null `desc` that differs from the clinic's name and does not start with "center ". That is an indirect guess about naming. It ties the test to how other fixture data happens to be labelled. If the other clinic's name started with "center ", it would pass straight through the check. If unrelated centers in the shared fixture had other descriptions, the check would fail for no useful reason.

The plain fix is to keep the result of `ClinicAsync("other.ir")` in a variable, named `other`, and assert that no center has a `sap_code` equal to `other.UniqeId.ToString()`. That mirrors how the positive assertion already finds our clinic through `sap_code`, so both sides use the same key. I prefer this to tightening the `desc` heuristic. The identity of the excluded clinic is what the test is about, and the description text is only incidental. Everything else in the test stays the same: the detail assertions on DoctorName, desc, phone fields, province, address, Location and city_id.

The select-list test saves a `CenterPatient` for `patient` and another `CenterPatient` (`other`) whose patient is created inline. It then expects `GetPatientSelectListAsync` to return `patient.Id` and `other.Id`. That pairs a `Patient` id with a `CenterPatient` id, which is inconsistent on its face. Judging by `other.Id`, the service fills `PatientId` with the center patient's id. The inconsistency probably went unnoticed because the ids could coincide in a fresh database. I'll check that in the service mapping before committing, but the existing `other.Id` expectation already points that way.

So I capture the first `CenterPatient` save as `registered` and expect `registered.Id` and `other.Id`, both ordered. I'll add a short comment saying `PatientId` here is the center patient's id, because the name misleads and the next reader would likely "fix" it back. Renaming the DTO property would be cleaner, but it would reach into production code and consumers. This is a test correction only.

The remaining assertions in that test stay as they are: every item has `IsDoctorWorkerSecretary`, and the single secretary clinic entry carries the clinic name and doctor display name. What the tests should pin down now is that the excluded clinic is absent by its own identifier. They should also pin down that select-list ids are `CenterPatient` ids, so a mix-up between patient and center patient ids fails reliably and not by coincidence of ids.